The two private helpers in the TwinCadP1945 test class, twincadalarmREALVICE and twincadalarmREALVERS, are hard to read because of their local names. The parameter is called fn1, the folders are froot1 and froot2, and the argument list handed to the CLI dispatcher is just x. Someone reading these helpers has to work out which folder is the source and which is the destination, and what x holds. Please give them names that say what they are. Behaviour must stay exactly the same: the same paths, the same arguments, and the same call to the dispatcher.

Both private helpers take a bare file name with no extension. Each sets up two folder strings and builds a list of CLI arguments. The list is "convert", "-infile", the first folder plus the name and an extension, "-otfile", the second folder plus the name and the other extension, "-format" with FmtEnum.tc3alarm, and "-direction". It then passes that list to CLIDispatcher.I.Full. The vice helper reads .xml from the "02 fromApp" folder and writes .csv to "03 toTE". The vers helper reads .csv from "04 from TE" and writes .xml to "05 toApp". The names fn1, froot1, froot2 and x hide these roles, so the problem is readability only.

I'll rename fn1 to fileName, the folders to inFolder and outFolder, and x to args, because those names match the -infile and -otfile flags they feed. An alternative would be to pull the shared argument building into one helper that takes the folders, extensions and direction. That would change structure as well as names, and it goes beyond what was asked, so I'm leaving it. Naming the list args doesn't clash with anything inside these methods. The public parameterless overloads with the same names still need a look, since they probably call these helpers positionally. A parameter rename doesn't affect positional calls, but I should check for any named-argument use of fn1.

Nothing outside these two methods should need to change. There is no behaviour to pin down with a new test. The check is that the project still builds, and that the argument lists are identical string for string: the same folder literals, extensions, format value and the "vice" and "vers" direction values.